The XML doc comments in the user controls are written in two styles. Some are single-line summaries, and others put the summary tags on their own lines. Bring them all to the multi-line form. Also drop the doc comment on the protected SplitScale helper. A consistent style makes the sources easier to read and review.

Right now the public properties in this control carry single-line summaries. These include Value, which shows CurrentValue while it is null, and MarkWidth, the width of the label column. The protected SplitScale method also has a summary saying it yields the bar and the label column. It only forwards ClientRectangle, _markAlign and _markWidth to ScaleMarks.Split. The other user controls, such as the one with Checked, CheckText and ShowRound, use the same one-line form. That gets hard to scan once attributes like Browsable or DefaultValue sit right under it.

I'm keeping the wording exactly as it is and only moving the summary text between its own opening and closing tag lines, in every control. I'm removing the SplitScale comment rather than reformatting it. It is a protected helper, and its name plus the out parameters bar and marks already say what the summary said. No behaviour changes: the setters still call Invalidate, and attributes and signatures stay the same. The only check needed is that the project still builds, and that doc generation, if it is enabled, still sees the public members.